After GolemPattern2 finishes its walk-back, every one of the golem's extra colliders is turned back on, including ones that were switched off before the pattern began. Only the colliders that were enabled beforehand should come back, so the pattern does not silently change the boss's collision setup.

Before the walk-back, the pattern loops over enemyBase.otherColliders, disables each one, and then sets collidersInitialState[i] from the collider reference itself. That converts through UnityEngine.Object's bool operator, which only tests whether the object exists. It is always true for a live collider and never tells me whether the collider was enabled, and it is read after the disable anyway. Later, the restore loop enables every collider whose flag is true, which means all existing ones.

The fix is to read otherColliders[i].enabled into collidersInitialState[i] before disabling it. The restore loop stays as it is, since it already enables only flagged entries, and I'll update its comment to say the flag is the enabled state. The existing follow-up "if flagged, disable" becomes redundant but harmless. A destroyed collider would throw when its enabled property is read, just as the existing disable line already does. A test should start with one collider disabled, run the walk-back, and confirm that collider stays disabled while the enabled ones return.